In the product-in bill save endpoint, the JSON payload pulled from the request body's "oMain" property is stored in a variable called sInterID. That name suggests an internal ID and misleads readers. The variable should be named for what it holds, with no change in behavior.

Right now set_SaveProductInBill_Json takes oMain["oMain"].ToString() and stores it in sInterID, then passes it to listModels.getProductInBillMainByJson. The value is the serialized bill header JSON, not an interior ID. Anyone reading it would expect a numeric key and might reuse it wrongly. Other save controllers have a similar problem. Some assign the string, then call ToString() on it again, then pass the copy along. Those redundant copies get collapsed at the same time, and the two endpoints that already use the name json drop their spare sn variables.

Here the only change is renaming the variable to json, which matches the sibling POStockIn endpoints. Its one use in the parse call is updated to match. The result is a pure rename, so nothing else in the method (year, date, bill type) needs to change. A test would post a valid oMain payload and check that the bill still saves exactly as before.